The holdings data center crashes in two situations. Clearing the current account with a null value throws. Holding updates that arrive off the UI thread throw when they add or remove entries in the bound holdings collection. Both should work without exceptions, so the holdings view stays usable and current.

The account setter already guards the CancelSubscriber call with a null check on the incoming account, then assigns the new one and calls AddSubscriber on account.AccountID unconditionally. When the incoming account is null, that dereference throws, so clearing the account is impossible. I'll wrap AddSubscriber in the same null check. A null account then means "subscribed to nothing", not a crash.

The holdings refresh runs inside a try/catch, probably on a background thread. It edits HoldInfos directly. Since that collection is bound to the WPF UI, changing it off the dispatcher thread throws, and the catch swallows the failure, so the list silently goes stale. I'll marshal each Add, and the Remove in RemoveHold, through Application.Current.Dispatcher.Invoke. Marshalling only the mutations keeps the diffing logic where it is and preserves ordering. Tests should cover setting a null account and refreshing from a worker thread.